When the boss is killed by a card that is not the last one in the round, the next card's move still starts on top of the boss explosion. Once the boss dies, no further card move should play, and the battle should go straight to the explosion and win screen.

After each card's attack the battle scene removes the used card from the order, updates the order view, and then decides what comes next. If cards remain, it starts a 0.17s timer for setState_INIT_CARD. Only after that does it call deadCheck_Boss, which overrides TURN_END. The trouble is that the timer has already been armed by then. So a boss that dies mid-round still gets the next card's attack on screen during its explosion. The comment saying the boss check comes last "so a boss defeat overrides both the timer and TURN_END" is wrong about the timer.

I'll call deadCheck_Boss before the branch and start the next-card timer only when the boss is alive. That is simpler than trying to cancel a timer that is already running. TURN_END on the last card still applies and is still overridden. A test should use a boss line with higher damage so card 1 kills it. Between the boss bomb animation and the win animation, no "on sprite_" move should appear, and the boss HP should end at 0.